The test Browser cannot yet act on a per-row link such as a grid's "+" expand button. The hierarchy page tests need to expand the item whose row shows a given value, like a customer ID, and check the detail rows that appear under it. Without this, those tests cannot be written.

The Browser class already parses the page's Html, collects Fields and posts back through Post, so a test can fire a postback once it knows the event target. What is missing is a way to find that target for a link that sits in a particular row. In the grid markup, each expand link is an anchor whose href calls __doPostBack with an HTML-encoded quoted target, and many rows carry an identical "+" link. I therefore want a function that takes a cell's text and a link's text and returns that row's postback target. The tests can then pass the result to PostBack.

Hierarchy grids nest tables inside rows, so a plain match on tr…/tr would wrap a whole outer row, detail tables included. I match each row's content only up to the next tr start or /tr end. This takes the innermost segment, so a customer row is not mistaken for the rows of its orders. The cell check is a test of whether the segment contains ">" + cellText + "<". That is a simple exact-cell match and avoids regex escaping of data values. The link text does go through Regex.Escape, because it becomes part of the pattern. If no row matches, the function throws an ArgumentException that names both texts, so a failing test says clearly what was missing. The tests should expand ANDES and then one of its orders, and check that the returned target really expands that row.